The device ID box (txt_devId) on the patrol-record reading screen should show the device ID exactly as it is held, as text. Today every place that fills the box first passes the ID through an extra conversion. That adds nothing for a value that is already text. If the ID has not been read yet, the conversion can fail instead of just leaving the box empty. The wanted result is the same on-screen behaviour in all read paths, with no needless conversion.

In the helper classes that drive the form through context.form, the same pattern appears in two places. ShowDevId and ShowDevIdAndCount write devId_test.ToString() into txt_devId, and the "读取记录已完成，  正在更新数据库..." step writes devId.ToString(). That step also resets progressBar1 to 0 with a Maximum of 100, sets txt_countNew to "0" and clears dataGridView1. The form file repeats the pattern inside its Invoke lambdas. I take devId and devId_test to be strings, probably because the ID comes back from the port as text, which is worth confirming where they are declared. If so, ToString() returns the same string. The exception is a null ID, where it throws a NullReferenceException instead of leaving the box blank.

The fix is to assign the string straight to Text. I'm not adding a null-coalescing wrapper or a formatting helper, because a plain assignment already accepts null and shows an empty box. The count fields still need ToString() because len is numeric, so txt_countAll stays as it is. The form file's Invoke lambdas have the same ID assignments in both read flows and must change with this file, or the two paths would drift apart. A test should check that txt_devId shows the ID unchanged, including any leading zeros or letters. It should also check that a null ID leaves the box empty rather than throwing, in both ShowDevId variants and the database-update step.